When a PDF with user-property attributes in its logical structure is loaded, the attribute's Properties come back null, so the existing user properties cannot be read or edited. Loaded attributes should expose the entries already stored in the document.

Today the loading constructor of PdfUserProperties, the one that takes a PdfCosDictionary, only passes the dictionary to the base class. It never reads the P entry, so m_properties stays null, and its own comment says so. The PdfUserPropertyCollection constructor that takes a PdfCosArray also just keeps the array and leaves Items empty. So even if I wrapped P, the collection would still look empty.

I'll have the loading constructor check whether P holds a PdfCosArray and, if it does, wrap it in the collection. Binding to that same array, rather than copying it into a new one, keeps later edits writing back into the document. The collection constructor then walks the array and adds a PdfUserProperty for each element that is a PdfCosDictionary. Anything else is skipped. If P is missing or is not an array, Properties stays null as before. A test should load an attribute with P holding a few property dictionaries plus one non-dictionary element. It should check that Properties has exactly the dictionaries in order, and that a missing P gives null. I still need to look at whether the SortCommand path expects Items to start empty.